With managed delete turned on, the progress window for a short delete can keep showing a stale, unfinished state. This happens when the operation moves on or ends before the window appears, or when its last status change comes soon after an earlier refresh. The window should always show how the operation ended and its final step counts, and Close should then close it.

The dialog controller refreshes from Operation.StatusChanged through ARefresh. ARefresh drops any event that comes within 2 seconds of the last refresh, and dropped events are not queued. So a quick operation that ends inside that window never gets its final state on screen. There is a second gap. If the operation has already advanced or finished before the form is shown, no later event arrives to trigger a refresh, so the window stays at whatever it read first. I don't want to remove the throttle, because it keeps refreshes cheap during long runs. Instead I'll let the event that ends the operation bypass it: when Operation.Status includes Completed, the refresh always runs. I'll also hook the form's Shown event through WindowTemplateChanged so the window reads the operation once it is visible. The existing guards for a missing template or an uncreated handle still apply. After refreshing the ObjectSpace I'll call UpdateActions, so the buttons match the ended state and Close works.

The test turns on UseManagedDeleteInApp, adds two rules, and deletes the focused one. It waits until Status reads "Completed", checks that the window shows "Completed 1/1", clicks the dialog's OK button, and checks that one row is left.